The gate shop checks purchase and consume results against a result value that doesn't match the type `BillingController` now reports. The gate should open and be marked purchased only when both steps report a completed purchase, the same way as the other shop dialogs.

`GateShopController` opens the gate in two places: after consuming a product that was already bought, and after a fresh purchase followed by a consume. Each callback compares `PurchaseResult` to `BillingResult.Ok`. `BillingController` works in terms of `PurchaseResultBase.PurchaseResultType`. Other callers compare against yet other spellings, such as `PurchaseResult.OK` and `PurchaseResult.Success`. So this comparison probably no longer lines up with what the callback actually carries. I'd rather compare against `PurchaseResultBase.PurchaseResultType.Complete` everywhere than add a mapping layer or keep parallel enums. One shared value keeps every shop consistent.

The same replacement has to go into `DonateDialog`, `HealthShopDialog` and `SkillSelectorDialogController`. The gate callbacks should otherwise stay as they are. A test should confirm that `Open()` runs and `_isPurchaseDone` becomes true only when both steps report `Complete`. For any other result, such as `Failed`, or a null consume result, the gate should stay shut.